When I switch the symbol in the create-price-alert form, the price field fills in with the new symbol's bid but formats it at the previous symbol's number of decimal places. Going from a symbol with fewer digits to one with more, the price shown is cut short, and the user either sets an alert at a different price than intended or has to retype it. After a symbol change, the field should show the new quote at the new symbol's digits. This should also hold when the Android screen first binds to the form.

Right now, when the symbol in the form changes, OnSymbolChanged first calls SetDefaultPrice, then passes the symbol to _tabletFullScreenChartContext when there is one, and only at the end raises PipSize and Digits. SetDefaultPrice probably sets the price to the new symbol's bid, and OnPriceChanged then raises SpotPrice. A view listening to these notifications therefore gets the new SpotPrice while its digits setting still belongs to the old symbol. It formats the number with those digits, and the Digits notification arrives too late to fix it.

The simplest fix is to announce the new precision before the new price. I will raise PipSize and Digits at the start of OnSymbolChanged, then call SetDefaultPrice, then change the chart symbol. I could make the numeric control reformat its current value whenever MaxDigitsAfterDot changes. That would cover any ordering, but it changes a shared control and may have effects elsewhere that I still need to check. Reordering the form's own notifications is local and makes the form's contract clear: the digits come first, then the price. PipSize moves together with Digits because it also describes the symbol, and keeping the two together costs nothing.

The Android view has the same ordering issue at binding time. Its binding set binds SpotPrice through BindWithValidation before it binds MaxDigitsAfterDot to Digits. So the first price can also be applied before the control knows its precision. I will swap those two bindings so that MaxDigitsAfterDot is bound first. I have not checked whether other platforms' views of this form bind in the same order; that needs a look. Raising Digits when Symbol is null is no different from today, since it was raised unconditionally before the change as well. The chart call keeps its null guard.

The test goes in SettingsAndAlertsTests. It builds a SymbolContext and resolves the form through ICreateNewAlertContentViewModelFactory with the real validator. Everything the form uses for sending, navigating, dialogs, analytics and charts is replaced by stubs: the price alert service, dialog service, analytic service, navigation service, tablet chart context, culture service with its changed event, navigation command factory, and the symbol selector factory. The cancellation token factory is a real PrivateCancellationTokenFactory. The test then records PropertyChanged names and sets symbol.Value to a new symbol with bid 1.26969 and ask 1.26989.

It should check two things. First, that SpotPrice equals the new bid, 1.26969. Second, that among the recorded notifications filtered to Digits and SpotPrice, the sequence is exactly Digits followed by SpotPrice. That also checks each is raised once for the change and that the order cannot quietly go back to how it is now. The test does not look at formatting itself, because that happens in the platform control. The notification order is what the view depends on.